Several shop tests close popups in a way no player can. The oyatsu detail test calls GeneralRoot.popup.ClosePop() directly, and the exp-item test calls detail.LeftButtonListener() directly. So the HUD's back button, which players actually press, is never covered. A broken wiring between that button and the popup would go unnoticed. The tests should leave these screens the way a player does, through the HUD's left button.

Right now the oyatsu detail is dismissed with GeneralRoot.popup.ClosePop(). The exp item detail is left by handing detail.LeftButtonListener to Jobs.Reply, which calls the listener as a plain method. Both skip the HUD entirely. The tests still pass when GeneralRoot.hud.leftButton isn't routed to the current popup, or routes to the wrong one. I'm replacing both calls with GameWorld.Tap on GeneralRoot.hud.leftButton.button. For the exp item it goes inside a lambda so Jobs.Reply still triggers it and catches the UseExpItem request.

I'm not adding a HUD-only test because the point is to exercise the button in the real flows. The other test files get the same treatment: left and center buttons instead of LeftButtonListener, CenterButtonListener and ClosePop, and the left button or the friend menu's search click instead of direct open calls. The existing asserts still pin down the outcome. There should be one request giving each of the two characters 100 exp, and the item stock should drop by 2. One thing to check: after the first tap, the next step grabs a row through GameWorld.Row, so the tap has to actually close the detail. Otherwise the later steps start from the wrong popup.